The team match screen for a team copy does not show how many fights the player has left today for the chosen level, or its stars. Opening the screen should show the remaining fights and the stars, taken from the copy states the server last sent. After the player enters the copy, opening the screen again should show one fewer fight.

WorldMapManager already subscribes to a set of input-handler events (wipe-out, closing the world map UI, awards, and others), and the match screen already gets its level list through RefreshMatchInfos. Nothing answers a request for the chosen level's challenge count, so the screen has no number to show. I plan to subscribe to a new request event, OnRequestRefreshCopyFightCount, which carries the copy level ID. The handler looks up the WorldMapConfig for that ID and builds a LevelMap with the existing BuildLevelMap, so the remaining-fight math stays in GetRemainFightCount and is not copied here. It then raises a new GUIGlobalEvent, RefreshCopyLevelChallengeCount, with the remaining fights and the StarCount, and TeamMatchUI listens for it. If the config lookup returns null I send nothing, so an unknown ID leaves the screen unchanged and does not throw.

The count is only as fresh as the last copy states from the server. Opening the screen asks for them, and I should check that this request arrives before the UI asks for the count. The daily counters in PlayerLevelStruct shrink to bytes so the state messages fit in 512 bytes. A test should open the team match menu on the newest team copy, read the fights left, enter the copy through the match button, reopen the screen, and check that the count is exactly one lower.